The test for the auxiliary (colgado) process does not use the screens. It inserts the process and its lines, unhangs, and builds guides and programs by calling the database layer directly with hand-built arguments. The guide step copies the save logic of the guide screen. A second test opens the hanging screen in an unusual way and saves lines with no beam. Mistakes in how the screens collect input, fill their grids or save can therefore go unnoticed. I want one test that drives the process through its screens, the way the main window opens them, and then checks the reports.

There are two tests today. `ProcesoAuxiliarColgadoEnSuPantallaSeGraba` builds `Cls_Ingreso_ProcColgado` with the rut already passed to the constructor. It sets document 4812 and invokes the private `evtFiltrar` through reflection. It adds two lines with no beam, saves, and checks the quantities. `ProcesoAuxiliarHastaGuiaYPrograma` never opens a screen. It calls `AgregarActualizarDatos`, `UpdProcesoColgadoDet`, `UpdProceso` and `SelAlarma`, then loops over `SelProcGuia` calling `InsProcGuia`, `InsProcGuiaDet`, `InsProcPrograma`, `InsProcProgramaDet` and `InsProcColgado`. That loop maps columns like `r(5)`, `r(8)` and `r(14)`. It is a hand copy of what `Cls_Ingreso_ProcGuia` does on save, so the test checks its own copy and not the screen. If the screen's mapping drifts, the test still passes.

I'll merge both into one `ProcesoAuxiliarHastaGuiaYPrograma` that goes through the three screens in order. The hanging screen is built with an empty rut, as the main window builds it. The test types the rut and document 4711 and presses Enter on each through `Intro`, with `Responder` showing that no message box comes up. That replaces the reflection call with the screen's own key handling. For each line, the test picks the beam in `ddlViga` before entering the product, so the two lines go to beams 1 and 2. After the first save, the screen should show the stored lines. The test then corrects row 1's quantity to 12 with `Teclear` and saves again. Checking `{20, 12}` and the beam ids from `SelProcAuxColgado` proves that the second save updates the lines and does not duplicate them. The Mono note about blank bound rows stays in the doc comment, since that case is still covered.

Next, `Cls_Ingreso_ProcDescolgado`. The test selects beam 1, expects exactly one grid row, and types 18 unhung, 40,75 kilos and 2 to reprocess, then saves. The kilos use a comma, so I set the thread culture to es-CL at the start. Otherwise the typed value would be parsed by whatever culture the runner has. The direct alarm and delete assertions go away, because this test is now about the screens.

Then `Cls_Ingreso_ProcGuia`. It loads every process line of the day that has no guide, and other tests or earlier data may add rows to that grid. So I count only rows whose `Doc_Ref` is 4711 and whose `Cliente` is this plant's client. I expect 2 before saving, the success message on save, and 0 after. The grid is probably filled after the form loads, so I call `Application.DoEvents` before reading it.

In the report section, `SelControlCalidad` can return more than one row per program now that both lines reach it, and the order is not fixed. I'll select the row for `IdProd1` instead of taking row 0, and still expect 20 hung and 18 unhung. `SelInformeGenerarProc` should still give two rows, and the rest of the report checks stay as they are.

Some things still need a look elsewhere. The test reaches `Cls_Ingreso_ProcDescolgado.ColGrid` and `Cls_Ingreso_ProcGuia.ColGrid`, so those enums must be accessible from the test project. They may need to become public. The `Teclear` and `Intro` helpers must also exist in the test fixture with the shape I'm using: a form, a column, a row and text for `Teclear`, and a control for `Intro`. If the screens depend on `clsParametros` values beyond `CantDetGuia`, those also need loading the way `Sub Main` loads them.